The reader-listing and context code in the smart-card layer is hard to read. Native results are compared against a bare 0. The task holding the reader list is named List, which reads like the generic type. The raw name buffer is called List2, and the loop bound is wrapped in a chain of casts that hides a simple "walk the buffer" loop. Please make this code say what it means, and match the connect and transmit code being tidied the same way. Behaviour must not change: the same readers are returned, the same exceptions are thrown, and the same message tags are used.

The listing method fills ListReaders and returns it through a task that it completes at the start, so names added later are still seen through that task. It asks SCardListReaders for the buffer size first. If there is no context, or the first call fails, it establishes a user-scope context and asks again. A result of SCARD_E_NO_READERS_AVAILABLE gives an empty list, and any other non-zero result throws with "SCardListReaders:size". It then fills a byte buffer, throws "SCardListReaders:value" on failure, and splits the buffer on NUL, skipping empty segments. EstablishContext and the release path also check for a bare 0. The release path clears the handle before it checks the result.

Nothing here is broken. The problem is that the intent is buried. A comparison like "!= 0" does not say "not success". A TaskCompletionSource named List hides the generic type it sits next to, and List2 says nothing about its contents. The loop bound "(long)i < (long)((ulong)ListSize)" is cast noise. Comparing an int with a uint already widens both sides to long in C#, so "i < ListSize" means the same thing. C# also accepts a uint array length directly, so the (int) cast on the allocation can go.

I compare against a named success code. In the connect code I refer to it as WinSCard.SCARD_S_SUCCESS. This file already uses WinSCard.SCARD_E_NO_READERS_AVAILABLE, so this class is probably WinSCard, and the unqualified name should resolve here. I still need to check that the constant exists with the value 0, next to the other codes. A local helper such as "Succeeded(rc)" is an option, but one named constant fits better with how the error code is already written. I rename the task to Result and the buffer to ReaderNamesBuffer. I keep PascalCase locals to match the file's style.

The edge cases need to stay exactly as they are. An empty buffer, or one holding only NULs, gives an empty list. A final name with no trailing NUL is still flushed after the loop. Each byte still maps to one char. The loop still uses the ListSize value returned by the second call. The early-completed task and the clear-before-check release order are documented behaviour, and I leave them as they are. The connect and transmit code and the file security accessors get the same cleanup in parallel, swapping literal codes and indices for named enums. Those enum values need a check against the numbers they replace.

A test should pin down that the parser turns "A\0B\0\0" into ["A", "B"] and handles a missing trailing NUL. It should check that no readers gives an empty completed task, and that other failures throw WinSCardException with the "size" or "value" tag unchanged. Where the native calls can't be faked, it should at least assert that the success constant equals 0.